The tree connector lines drawn in the KFNTZ grid's owner-draw handler put the row midpoint at a fractional coordinate whenever a row's height is odd. The same expression appears in several other forms. The vertical stubs and the horizontal branch to the expand box should meet on one whole-pixel row, so the connectors look crisp and consistent. KFNTZ should match the other tree grids in the application, and the drawing should not depend on implicit floating-point narrowing.

In the KFNTZ cell-painting loop, every y coordinate for the middle of the row is computed as e.Bounds.Top plus e.Bounds.Height / 2. In VB that operator always does floating-point division, so the expression is a Double, while the other arguments to DrawLine are Integers. The call then probably relies on an implicit narrowing conversion or an overload choice I don't control. When Height is odd, the value ends in .5, and the segments can be placed or rounded in ways that leave a half-pixel offset or a visible seam. The affected segments are the parent-down stub, the sibling continuation, the drop to children when VisibleNodesCount > 1, and the horizontal line when x > 0.

I'll switch each midpoint to integer division with the backslash operator. The result then stays an Integer, truncated toward zero, and every segment uses exactly the same y. I could wrap each expression in CInt, but that uses banker's rounding, and the result would depend on whether the row top is odd or even. Integer division is simpler and always gives Height truncated to half. For even heights the coordinates do not change at all. For odd heights the midpoint moves up by half a pixel to the lower whole number, which is fine because all segments move together. The Top - 1 and Bottom + 1 ends stay as they are.

The same expression appears in Check, FSLCJ, LOADSLCJ, FrmMAIN and DRYYXM, so I'm making the identical change there to keep the tree drawing uniform. Any remaining grids with this painting code still need a look. A check should render rows of odd height, such as 17, and confirm that the vertical stub ends and the horizontal branch begins on the same pixel row, namely Top + 8.